Two faults in the music player. If the user pauses while a track is still loading, the pause is lost. Resuming before the track opens is lost as well. Either way the player can end up doing the opposite of what was last asked. Separately, times of an hour or more show only the minutes and seconds, so long mixes read wrongly. The last play or pause choice should always hold, and long times should include the hours.

Pause and Resume in HoopMusicPlayer both return at once when `opened` is false, before they touch `requested`. While a track is still loading, a pause therefore leaves `requested` true and a resume leaves it false. The loading path already clears `requested` on error, so it probably also decides whether to start playback from that flag once the track opens. That means the user's most recent intent is dropped. I will record the intent first and only then bail out when nothing is open. Everything that acts on the player, such as Playing, the State text and Raise, stays behind the `opened` guard. Nothing exists yet to pause, and the message should not claim otherwise. Seek keeps its guard unchanged.

TimeText formats with `m\:ss`. The `m` specifier is only the minutes component, so 3725 seconds shows as 2:05 and the hour disappears. Switching everything to `h\:mm\:ss` would turn 75.4 into 0:01:15 and clutter short tracks. It would also wrap past a day. So I keep `m\:ss` below one hour and, from one hour on, prefix `(int)TotalHours` to `mm\:ss`. A test should pin these values: 75.4 gives 1:15, 3599 gives 59:59, 3600 gives 1:00:00, 3725 gives 1:02:05, and NaN, infinity and negative values give 0:00. A separate test should check that pausing before the track opens leaves it paused once loading completes. I will also update the doc comment with the 3725 example.